The sale forms in CashierSystemUI.Forms carry using directives for namespaces they no longer use, and some of those namespaces no longer resolve in the project, so the forms do not compile. Trim each form's usings down to what it actually uses so the project builds cleanly.

This form imports ServiceLayer.CommonService, CashierSystemUI.Classes, DevExpress.XtraBars.Docking2010.Views, ServiceLayer.TransferSystemService, PersianDateTime, ServiceLayer.OnlineService and ControlLibrary.Classes. Probably none of their types appear in the body. Some of these namespaces probably no longer exist in the solution, which breaks compilation. The others only add noise and risk ambiguous type names. I am dropping those seven directives and keeping the ones the body still relies on: log4net, DevExpress grid views, CommonUtilities.Tools and Enums, ServiceLayer and the controls namespaces. I am not adding aliases or stub namespaces.

The sibling sale forms get the same cleanup. A new IFactorForm interface goes into the same namespace to describe what GridFactor asks of its host form. I still need to check whether this form should implement it. The test is a clean build with no CS0246 errors and no new ambiguity errors. I also need a quick check that extension methods, such as PersianDateTime helpers, are not used implicitly anywhere in the form.